Several things go wrong when the player comes back to the game. The offline return is worked out twice when both the focus and the pause callbacks fire, so buff timers run off the time away twice. Festival buffs 95 to 100, carried over from the land just left, have their time run again on the new land. After a restart, the cash button disappears while the free claim is still waiting. Hiring a manager for a building that is already full does nothing, because no production cycle is running. Each return and each hire should count exactly once.

Today the offline routine pays out and runs buff time from the land's Leavetime, but it never moves Leavetime forward. Focus and pause each start this routine on the same return, so the second call sees the same time away and runs it off again. I will write timet, which is probably the moment the routine measured to, into the current land's Leavetime just before returning `offline`. A second call then finds no time away. The other option is to guard at the two callbacks. Fixing it where the time is consumed is simpler, and it holds no matter how many callers there are.

In the buff loop, cancosttime adds costtime * 100 to every buff in the list. Buffs 95 to 100 come along from the land the player just left and have already run there. I will skip any buff whose BufIndex is not below 95. A buff whose BufIndex is under 95 still gets charged as before.

The cash button check treats CashIndex 0 like a negative value and hides the button. But 0 means the free claim is still waiting, so after a restart the claim becomes unreachable. I will animate for values from 0 up to 3. A value of 4 still hides the button, and negative values still hide it too.

In UpdateBuildAuto, setting AutoPick alone does not help a building that was left full, because no cycle runs that the manager could collect. I will start one with GameIe.Self.AddRule using the building's Cd and buildindex. I still need to check what AddRule does when a cycle is already running, so that a double start does not speed production up. A related display change is also needed: the follow panel should show earnings with AutoPick even at timemax, since the manager pays out what is stored.

Tests should pin down four things. A pause and resume after an hour adds exactly one hour to a speed buff. Returning to a land after an hour leaves buff 100's HaveRunTime small. A restart with the claim pending still shows the cash button. A building that waits until it is full and then gets a manager shows AutoPick set.